In the battle UI, the coroutine that makes the video record button blink while Everyplay is recording stores the button's starting sprite in a variable named only `sp`. Give it a name that says what it holds, so the restore logic reads clearly when someone next maintains this code.

AnimateRecBtn saves the button's current sprite into `sp`. On each loop pass it swaps in m_recVideoSprite, waits 0.5 seconds, and puts `sp` back. It leaves the loop once Everyplay.IsRecording() is false, then restores `sp` one last time. The name hides the point of the variable: it is the sprite to return to, so the blink always ends on the button's normal look. I am renaming it to originalSprite at its declaration and at both restore sites. Across the UI code we are doing the same thing to other vague names, such as obj, bValue, d and iSelectDiff.

This is a rename of a local variable only. The name does not leave the coroutine, so no caller or serialized field is affected. The timing, the loop exit and the final restore all stay as they are. No new test is needed. The file should compile, and the button should still blink and then go back to its starting sprite when recording stops.